The on-disk indexes and record files can only use key types the codec set already covers, such as short. Unsigned 32-bit numbers and text cannot be keys yet. Both are needed, and values must come back unchanged, including large unsigned numbers and non-ASCII text.

DataFile and DataFile2 get their key codec from SerializerFactory<T0>.CreateSerializer(), and each codec implements IByteCodec. The existing ones, such as Int16Serializer, wrap ByteConverter. There is no codec for uint or string, so those key types have nowhere to go. I am adding two small codecs in the same style. The uint codec reuses GetBytesInt32 and ReadInt32 with a cast, so it writes the same bytes as the signed case. Values above int.MaxValue survive because the cast keeps the bit pattern. Like the Int16 codec, it ignores count and always reads four bytes from offset. The string codec encodes with ToUtf8Bytes. On the way back it copies exactly count bytes starting at offset and decodes them, so it works on a slice of a larger buffer.

The factory probably has to map uint and string to these codecs. That mapping still needs a look. Tests should check four things: uint.MaxValue and 0 round-trip, a non-ASCII string round-trips, an empty string works with count 0, and decoding at a non-zero offset inside a larger array returns only the requested bytes.